Tidy up the prize service so it is easier to read. The share-coupon path and the prize-generation path each store the result of the rules check in a throwaway local before branching on it, and the two Generate overloads create a named generator only to pass it straight on. Behaviour must stay exactly the same.

In the share-coupon path, the service creates a prizeRedeem via PrizeRedeemFactory.CreateCouponForShare, stores IsValid(prizeRedeem) in an isValid local, and only then branches to _prizeRepository.Insert. The prize-generation path does the same after setting prizeRedeem.userId = _userId. Both Generate overloads build a PrizeGenerator into a local g that is used once, as the argument to GeneratePrize. None of these locals is read again, so they add lines without clarifying anything. I inline them: the check goes straight into the if condition, and the new generator goes straight into the call.

The one ordering rule is that userId has to be assigned before IsValid runs, because the comment says validation depends on it. Inlining leaves that assignment in front of the condition, so the order of side effects does not change. This is a pure refactor, and existing tests covering valid and invalid coupons and both Generate overloads should pass unchanged. It is still worth confirming that Insert is called only when IsValid returns true.